When the access control form loads the enrolled users from the device, any user whose name is not a plain number makes the whole load fail. Worse, the device is then left disabled because the code that re-enables it is never reached. That should not happen: such users should just be skipped, the rest loaded, and the device always re-enabled. Separately, the time box's colon limit is wrong. A blocked keystroke such as a letter currently resets the colon run, so "1::a:" lets a third colon through. Only keys that actually reach the box should end the run.

In both SDK branches that read users through SSR_GetAllUserInfo, the name is treated as the enrolled user number and passed to Int64.Parse. A non-numeric, non-blank name throws FormatException. The existing comment says this leaves the device disabled because the re-enable call below is never reached. I could wrap the loop in try/finally so the device gets re-enabled, but that still aborts the whole load on one bad record. I'd rather use Int64.TryParse and skip the entry, which matches how blank names are already skipped. In the first branch I only store and increment iUserIDMax when parsing succeeds. In the second branch I fold TryParse into the existing blank check, so the post-increment index only advances for stored values. Whitespace-padded numbers are probably still accepted by TryParse's default number styles, as before. The 65535-entry overflow that the comment mentions stays as it is, and I keep that part of the comment accurate.

In TimeColonKeyPress, a disallowed key sets e.Handled but then falls through to the "ch != ':'" check, which zeroes colonCount. So a blocked letter between colons restarts the run even though nothing reached the box. The fix is to return right after marking the key handled, so only accepted keys affect colonCount. I'll update the summary and the inline comment to say that any other key that is let through resets the count.

Tests should cover a user list with a non-numeric name in each branch. The expected result is that the numeric users are loaded and the device is re-enabled, with no exception. For key handling, typing "1::a:" must block the final colon, while "1::2:" is decided as before, since a digit still resets the run.